The property-list refresh code loops over the selected object's properties with a loop variable spelled "properyDescriptor". The missing "t" makes the filtering logic harder to read and to search. That logic covers the text filter, the non-default-values filter and the final add to the wrapper's descriptor list. Other files in the project are getting similar naming cleanups at the same time. The wanted outcome is that this loop uses the correct spelling throughout, with no change in which properties are shown or in how either filter behaves.

In the refresh routine, the code clears _WrapperSelectedObject.PropertyDescriptors and loops over TypeDescriptor.GetProperties on OriginalSelectedObject. The loop variable is named properyDescriptor. That name is used in several places. It is assigned to args.PropertyDescriptor before the ApplyFilter and ApplyNonDefaultValue events. It feeds the DisplayName substring test, which is case-insensitive and ordinal. It is used to look up the DefaultValueAttribute, to read the current value through GetValue, and to add the descriptor when propertyVisible is still true. The misspelling is only a name, but it sits next to the PropertyDescriptor type and the args.PropertyDescriptor member, which makes it easy to misread and awkward to grep.

The fix is a plain rename to propertyDescriptor in every use inside the loop. I will not restructure the loop or pull the two filter blocks into helpers, even though they share the pattern of resetting args.Add and args.Handled. That would mix a behavioural risk into what should be a purely cosmetic change. The other files touched alongside this one are doing the same kind of naming tidy-up, so a narrow rename fits.

The main risk is missing one occurrence and leaving the build broken, or hitting a name clash. The new name differs from the type PropertyDescriptor only by the case of the first letter. C# is case-sensitive, so there is no clash. The member access args.PropertyDescriptor stays unambiguous, and the compiler will catch any missed reference. Because the variable is local to the foreach, nothing outside this method needs to change.

No new test is strictly needed. Existing filtering behaviour should still be covered, probably worth checking in the test suite:
- A non-empty Filter hides properties whose DisplayName lacks the text, ignoring case.
- The non-default-values button shows only properties whose current value differs from their DefaultValueAttribute, or from null when the attribute is absent.
- Both filters combine as AND.
- Handled event subscribers override the built-in tests.